Opening a thin connection to Oracle does not work. The driver hands "thin" URLs to the wire-protocol access class, but that class has no working logon, so no session is ever opened and no user is authenticated. Callers need the thin protocol to connect to the given database (or the default connect string), authenticate the user, and honour the internal_logon property ("sysdba" or "sysoper"). Failures such as an unreachable listener must come back as the driver's SQLException, not an unrelated error. Without this, DriverManager.getConnection on a thin URL is unusable.

The TTC7 protocol class has logoff and the fields a logged-on session needs: the state byte, MEngine, the two O3log slots, and the message objects for versions, cursors, statements and LOBs. It has no logon override, so nothing ever fills those fields. Now that the driver picks TTC7Protocol for the "thin" subprotocol and passes it to OracleConnection, that missing override is what stops every thin connection.

I will add logon as a synchronized override that returns the DBConversion agreed during connect, which is the value callers of the access interface expect back. It first checks its inputs. If state is already 1 or higher, it throws error 428. If user or password is null, it throws 433. If database is null, it uses DEFAULT_CONNECT_STRING. It then resets LOGON_MODE to 0 and sets it to SYSDBA or SYSOPER only when internal_logon equals one of those words, ignoring case. Any other value leaves a normal logon. The sequence follows from what each step needs. connect sets up MEngine and its conversion. The TTIdty exchange settles the data types. After that come two O3log exchanges, where the second is built from the first one's encryptedSK, and then the net layer receives the session key. Only after that do I create Oversion, Oopen, v8Odscrarr, Oall7, Oclose, Ocommoncall and the three LOB message objects. rxd is taken from all7. The version exchange runs last, and only then does state become TTC_LOGGEDON. A failure partway therefore never leaves the object marked as logged on.

I could let the NetException escape or rethrow it as a bare IOException. Instead I wrap it in an IOException and pass that through DBError.throwSqlException, so callers see the driver's SQLException. This matters for the new connect test. It points a thin URL at a port with no listener and expects an SQLException with a message from DriverManager.getConnection. SQLException and IOException coming from the helpers can still propagate, as the method's declared exceptions allow.

Other parts have to be in place alongside this. O3log needs to fill the v$session terminal, machine, osuser, process and program fields from the properties, sending an empty value when one is missing. The connect descriptor has to be parsed, which is probably what the NVFactory work is for. OracleDriver has to register itself as it loads and route "thin" here. Beyond the no-listener case, a test should pin down error 428 on a second logon and error 433 for a null user or password.